Two kinds of emergency-call records from the switchboard are being lost or stored without the answering subscriber. When a read happens to end right after a carriage return, with the line feed arriving in the next read, that record is mishandled. Records written "==> STA: 235", with a space after the arrow, store no answered subscriber. Both forms must end up in emergency_call_logs with caller, answerer and date.

Two separate faults, both in the receive and parse path. In the receive loop, the unfinished last line is carried over to the next chunk only when the received text ends with neither "\r" nor "\n". A chunk that ends in a lone CR is therefore treated as finished. Its LF then shows up at the start of the next read, and the record is probably processed as a line that still holds the CR, or dropped. I could also carry over on "\r" or try to join a CR and LF across reads. It is simpler to treat only "\n" as the end of a line, so a trailing CR whose LF has not arrived stays in the carried tail and the line is rebuilt whole once the LF comes. The comment beside it should say this.

In the emergency parser, the answered subscriber is a numeric part whose previous token is "==>STA:" or "==>STA". With "==> STA:" the split gives "==>" and "STA:", so the check never matches. I am adding "STA:" as an accepted previous token rather than adding another normalisation step, because it covers exactly this spacing. The test's feed helper should send the first line's CR and LF in two separate writes. It should also wait until the service logs that it has skipped its first messages, so the split lands in the data that gets parsed. The emergency test should check that both rows, 227/234 and 228/235, come back with their dates, ordered by id.